When paged queries contain an ORDER BY, the text sent to the database comes back entirely upper-cased, including string literals. A filter such as a name comparison against 'Smith' becomes 'SMITH' and returns wrong or empty results on case-sensitive data. Paging should strip the trailing ORDER BY but leave the rest of the query, especially literal values, exactly as the caller wrote it.

In the three paging routines, when the query's upper-cased form contains "ORDER BY" after the first character, the code cuts the query at the last occurrence of ORDER BY, because ORDER BY is not allowed inside the derived table. It does the cut on query.ToUpper() rather than on query, so the surviving text is upper-cased. The comment even admits this happens to string literals. That breaks any literal comparison on a case-sensitive collation, and it may also change quoted identifiers. ToUpper is only needed to find the keyword without regard to case. The cut itself should come from the original string.

So I keep the search on query.ToUpper().LastIndexOf("ORDER BY") and take the substring from query itself. I also drop the comment's sentence about upper-casing. The needClose handling that appends ")" stays as it is. One edge case to keep in mind: the index from the upper-cased copy has to line up with the original. That holds for ordinary ASCII SQL, though some culture-specific casing could change string length, which probably doesn't matter here. A test should page a query with a mixed-case literal and a trailing order by. It should check that the literal's case survives and that the ORDER BY clause is gone.